When the program runs under Mono and prints, the printed text lands in the wrong place and comes out about a third too large, while the lines and frames on the same page sit where they should. Text that is centred or right-aligned in columns (score tables, headers beside the logo, the tee line) is badly off because its measured widths are wrong as well. Printed text under Mono should have the same position and size as the graphics around it, whatever page unit the print code uses. Printing on Windows must not change.

Today every print handler calls ev.Graphics.DrawString and ev.Graphics.MeasureString directly. The handlers set a PageUnit and compute positions from MarginBounds, column widths like Posis(j) * TxtL, and measured text widths. On Windows this works because GDI+ applies the page unit to text just as it does to lines. Under libgdiplus it does not: DrawString places the text in device units no matter what the PageUnit is, and it renders the font in 96-dpi pixels. On a printer the device unit is the point, 1/72 inch, so glyphs come out 96/72, or 4/3, too big. MeasureString has the same flaw and always answers in 96-dpi pixels. The centred and right-aligned columns therefore subtract a width in the wrong unit, and the text drifts even when its starting point is right.

I don't want to touch the page unit or rescale fonts at every call site. There are many call sites across several print classes, and each would pick up Mono-specific arithmetic. I'll put one drawing helper and one measuring helper in the shared module instead, and make each call site a one-line swap. On Windows the drawing helper just forwards to DrawString, using the point overload when the rectangle has no size and the rectangle overload otherwise, so Windows output stays exactly as it is. I detect Mono once, through Type.GetType("Mono.Runtime").

Under Mono I need two ratios. The first is device units per inch. libgdiplus reports an empty VisibleClipBounds for a printer, so I take 72 there and DpiX otherwise. The second is page units per inch: 25.4 for Millimeter, 1 for Inch, 72 for Point, 300 for Document, and for Display 100 on a printer or DpiX otherwise. Every other unit uses DpiX. The font scale is device-per-inch over 96. I push the text's corner through the current world transform and use the result as the translation of a new transform whose linear part is the old one times the font scale. That way the text starts where the page unit wants it, at the right size, and any rotation or scaling the caller set still applies. I wrap this in G.Save and G.Restore so the caller's transform is untouched afterwards. When a layout rectangle is given, I convert its size to device units with the device-per-page-unit factor and divide by the font scale, because the new transform will multiply by that scale again.

The measuring helper calls MeasureString and, under Mono only, rescales both width and height by page units per inch over 96. The result comes back in the same unit the callers compute positions in.

There are edge cases. A zero-size rectangle means "no frame, start at the corner", and both point-style overloads route through that form. Format stays optional and may be Nothing. The Display branch depends on the same printer check, so a preview surface with real bounds uses pixels. Some call sites still use FontSetz.GetHeight(ev.Graphics) for line spacing; I'm not sure libgdiplus gets that right for printers, and it still needs a look. All DrawString and MeasureString calls in the print handlers have to be switched, not only the ones I happen to hit first, or some columns stay misaligned.

A test should pin down three things. On Windows the helpers must produce the same output as the direct calls. Under Mono, with PageUnit set to Millimeter on a printer graphics, a measured width must come out in millimetres, and text drawn at a point must start at that spot in millimetres with the expected font height. Right-aligned text must end exactly at its column line, and centred text must be symmetric about it.